The "创建相关子项" submenu and the edit-page picker query page-type values that no longer match the creation pages users actually define. Creation entry points are therefore missing or wrong. Both menus should list a category's real creation pages so they can be opened again.

Right now the child-category submenu asks allowPages for each child category with PageType.ListCreate. The edit/add submenu starts from PageType.CommonRequire and appends ComboCreate via AddRange, and its items go to MenuEdit_Click2. Elsewhere the page-type usage is being realigned. Pages meant for creation are Create, QuickCreate and ComboCreate. CommonRequire now marks the search/condition page handled by the regex over eventSource. So ListCreate and CommonRequire no longer select creation pages here, and these menus come up wrong or empty.

The narrowest fix is to query PageType.Create in both places. I keep the structure as it is: AddRange of ComboCreate, the skip of pages with a non-zero parentId, the Count>0 guard, and MenuEdit_Click2. I could widen these queries to include QuickCreate as well. I'm not doing that because the menu intent is the full create page, not the quick variant. Create now also sits in allowPages' menu type list, and that filter keeps only pages whose parentId is null or 0. A test should check that a category with Create and ComboCreate pages shows both in the edit submenu. It should also check that a child category's top-level Create page appears under "创建相关子项" and that a CommonRequire page does not.